Each of the four reply buttons on ReplyAndAnswers has its own action type, DoOn_1 through DoOn_4. All four describe the same three actions: show the next dialog, move the player, and load a level. This makes the component clumsy to set up. Test and setup code has to pick the enum that matches the button number, and a value written for one button cannot be assigned to another. We want all four buttons to share a single action type with the same three choices. Existing behaviour per button must stay exactly as it is.

Right now ReplyAndAnswers has four fields, DoAfter_1 to DoAfter_4, and each is typed with its own enum, DoOn_1 to DoOn_4. CheckPa branches on PressedButton. Inside each branch it compares that button's field against the members of that button's own enum: ShowNextDialog sets GameStat.ConvState to the conversation passed in. MovePlayerTo moves GameStat.PlayerT to the matching MoveOlayerToT entry and resets ConvState to 0. LoadLevel stores the door id from MoveToLocationDoorID, loads the scene named in MoveToLocation, and resets ConvState. Button N uses index N-1 in those arrays.

The four enums have no reason to differ. The code uses the same three members on every button. Because they are separate types, anything that configures a reply has to use the matching enum, such as DoOn_1.MovePlayerTo for the first button and DoOn_2.LoadLevel for the second. A mismatch fails to compile, even though the meaning is the same. That is pure friction.

I'll keep one enum and call it DoOn, by renaming the file that declares DoOn_3. The other three declarations go away. I'll retype all four DoAfter fields as DoOn and update every comparison in CheckPa. I'm deliberately not going further, for example by turning the four fields into an array indexed by PressedButton-1. The parallel MoveOlayerToT and MoveToLocation arrays do suggest that shape. But it would change the serialized field names and the public surface that test code assigns to. The current task is only about the type. The branch bodies stay identical, so the runtime behaviour per button doesn't move.

The main edge case is serialized data. Unity stores enum fields as integers, so scenes and prefabs should keep their values, as long as the member order of the new DoOn matches what DoOn_1, DoOn_2 and DoOn_4 had. The kept declaration starts with ShowNextDialog then MovePlayerTo. I still need to confirm the full member list and order in the other three enums before deleting them. A reordering anywhere would silently remap saved choices. The field names themselves don't change, so Unity's binding by name is unaffected.

Other code has to follow. The test fixtures that set r.DoAfter_1 and r.DoAfter_2 with the old per-button enums must switch to DoOn.MovePlayerTo and DoOn.LoadLevel. The files declaring DoOn_1, DoOn_2 and DoOn_4 have to be removed, or the project will still carry the dead types. I also need to search the project for any other reference to DoOn_1 to DoOn_4, such as custom inspectors or subclasses overriding CheckPa, since CheckPa is virtual. Those would break at compile time, which at least makes them easy to find.

The existing tests already cover the important cases, and they should keep passing once they use the shared enum. They cover a first-button MovePlayerTo that puts the player at the Hall transform, a second-button LoadLevel that loads "Forest" with door id 3, and a first-button LoadLevel that loads "Street" with door id 1. I'd add a check that ShowNextDialog on a button other than the first sets ConvState to the Conv argument. That pins down that every button reads its own DoAfter field against the shared values.